When the game needs a dirty-dishes board or a maintenance board, it is supposed to reuse an existing board that isn't already showing unclean dishes. Today it instead places a new board for every existing board it checks before it reaches a clean one. With several boards already present, extra boards pile up around the maintenance popup position even though a reusable board exists. The wanted behaviour is to reuse a clean board whenever there is one, and to place exactly one new board only when none of the existing boards is clean.

In both the dirty-board branch and the maintenance-board branch, the code walks the existing list (dirtyObjectList for the first) and sets foundCleanSlot and the board variable when an entry has no unclean dishes. The `if (!foundCleanSlot)` block that calls GetNewTiledGameObject with 10171 or 10172, then PlaceGameObject, then Release, is inside the foreach body, so it runs on every iteration where no clean entry has been seen yet. If the first clean board is the third in the list, two new boards get placed before it is found, and the variable ends up pointing at the reused board. Those earlier boards are left in the world. If no board is clean, a new board is placed once per entry. If the list is empty, the loop body never runs, so no board is created and dirtyBoard or maintenanceBoard stays whatever it was before, probably null. The `!= null` check after the branch then skips the rest.

The fix is to move the fallback out of the loop so it runs once, after every entry has been checked. I considered breaking out of the loop as soon as a clean board is found. That would change which clean board is kept from the last to the first, but the placements before the first match would remain, so it does not fix the bug. Moving the block also changes one other outcome. An empty list now gets one new board. When several boards are clean, the last clean one is kept, as before, which is fine because any clean board is acceptable. I also need to update the comment that describes the old behaviour.

Tests should cover both board kinds. With a clean board at some later position in the list, no new board is placed and that board is the one used. With no clean boards, exactly one board is placed. With an empty list, exactly one board is placed.